The older IMGUI part of the game, the live_manue main menu ("menu") and the GameGUI play scenes ("scen" and "scen 1"), cannot be loaded in the test host today, so none of its behaviour is covered. That behaviour includes sound toggling, the quit dialog, buying the locked map and weapon, and wave progress. These scenes should build like the newer ones: the same player camera, guns and wave points, but with their own duck counts per wave. The whistle should also carry an actual sound, so that playing it can be seen.

The newer play scene builds the shooter inline inside the scene method. It makes the FPSCamera under the player with a Camera and MouseLook, a Whistle with an AudioSource, and a FireSpot. It adds two guns: Gun1 with five rounds in and the plain bullet, and Gun2 unlocked with the power shot. It then adds a GunHanddle on the player that holds both guns, gives the ButtonHandler its explosion prefab and registers "Prefab/MyEffect". WaveScene likewise builds its six wave points inline from a fixed array of 3, 5, 7, 10, 12 and 15 ducks, with duckscript ducks under each point, before it hands the points to gamePlay.

The older scene GameGUI runs in needs almost exactly this. It needs the same camera and guns under a tagged player, and it needs six wave points, though with 1, 2, 2, 4, 4 and 5 ducks. Copying both blocks into a second scene method would leave two copies of the gun setup to drift apart. So I move each block into a helper. One takes the player and returns the GunHanddle, because the new scene still needs `guns` afterwards. The other takes the duck counts as params and returns the six points. WaveScene then passes its six numbers, and the old scene passes its own. The old scene changes one thing afterwards: the bought gun's AmmoIn is set to five through `Guns[1]`. That beats growing the helper a parameter for a single caller.

Order matters. The shooter helper writes `handler.Explosion`, so `handler` has to be set before it runs. In the new play scene it is probably set earlier in the same method, which I should confirm. The old scene must make its Transition ButtonHandler first, before it creates the player. The MyEffect resource is registered each time the shooter helper runs. I need to check that Engine.RegisterResource tolerates being called again for the same name, because with two scene families it may now run more than once per test run.

The wave helper loops a fixed six times and indexes the counts it is given. A caller passing fewer than six numbers would fail, and more would be ignored. Both callers pass exactly six, and the summary says so, so I won't generalise it. WaveScene keeps assigning points[0] through points[5] to wavePoint1..6 as before. The old scene assigns the same six to GameGUI's wavePoint fields.

I also give the Whistle AudioSource a clip named "Whistle". The old HUD probably plays the whistle on a tap, and an AudioSource without a clip gives the engine nothing to report or play. I need to look at how the engine's AudioSource handles a clipless Play before I rely on that. This also changes the newer scenes' whistle, which should be harmless, but their tests should still pass unchanged.

Tests should pin down several things. The newer wave scene still passes each wave with its original duck counts, and the guns still switch as before. "scen" loads with a player tagged Player that carries both GameGUI and a GunHanddle, whose second gun holds five rounds. The old HUD's wave points hold 1, 2, 2, 4, 4 and 5 ducks, and reaching each step's score advances the wave. The whistle is audible when triggered. On the menu side, tests should cover the sound toggle, the quit confirmation, and buying the map and weapon at above 2000 coins but not at exactly 2000.